EventTypes, the saveable set of event choices, does not reliably notice edits to its items after the list changes in ways other than a plain add or remove. If an item is replaced, the new item's edits do not mark the set as edited, and the old item, though gone, still does. After a reset such as Clear, items added earlier stay subscribed. Editing any item currently in the list should mark the whole set edited, and items no longer in it should not. The class should also be serializable as a data contract, since its Events member is already marked for serialization.

Right now the collection-changed handler always calls PropogateEditStatus, but it only adjusts item subscriptions for Add and Remove. A Replace leaves the outgoing item hooked and the incoming one unhooked. A Reset (for example Clear) gives no OldItems, so nothing tells the handler which items to unhook, and those items keep raising edits into this set. Move is harmless because the items do not change, but the code handles it by accident, not by design.

For Replace and Move the event args already carry OldItems and NewItems. So I will stop switching on the action. I will unhook whatever is in OldItems and hook whatever is in NewItems, each guarded against null. That covers Add, Remove, Replace and Move the same way. A Move unhooks and then rehooks the same item, which leaves one subscription. Reset is the real gap, because the args do not say what went away. I will keep my own list of the items I have subscribed to. On Reset I unhook everything in it, clear it, and then hook the current contents of _events again. The Events setter must keep the same list up to date: clear it when it unhooks the old collection, and add each item as it hooks the new one. I will also add [DataContract] on the class, because the [DataMember(Order = 1)] on Events probably only counts under a data contract. The new list is a private field with no DataMember, so it will not be serialized.

Tests should check each case. After Replace, editing the new item marks the set edited and editing the old one does not. After Clear, editing a removed item does not mark the set. Move should not double-subscribe. Items set through the setter should still propagate edits.